Dragging the map past its right/bottom or left/top edge breaks the tile handling: indices outside the 15 × 15 tile grid get used, and tiles may stop appearing. Dragging beyond any edge and back again should keep drawing working and reload the right tiles.

Today the map position may legitimately go past the grid, even negative, for example (-800, -100). The drawing loop already caps maxi and maxj at 15 - 1, but it starts from curindex.X and curindex.Y, which can be below 0. The loader works the same way. It sets needXEnd and needYEnd to curindex plus counti or countj, with no upper cap, and it sets needXBeg and needYBeg straight from curindex, with no lower cap. Any of these can then index arrBmps outside 0..MAX_MAPS - 1. The loader fills arrBmps while drawing reads it, so I also want both sides to lock arrBmps.

I clamp the indices where they are used instead of clamping curmappos. Letting the view drift past the edge seems intended, and clamping the indices keeps that behaviour. The test should cover both edges. First it drags far right and down until tiles[12, 5] is unloaded, drags back, checks that curmappos is (4700, 1830), and waits for tiles[12, 5] to return. Then it drags to (-800, -100), draws without error, and waits for tiles[0, 0]. Next it steps back and checks a pixel of 0_0 at its expected origin (400, 100). Finally it confirms that tiles[7, 5] loads again.